Stored-procedure calls that run fine on SQL Server fail on PostgreSQL when a parameter carries an unset char flag, which arrives as a NUL character. PostgreSQL text cannot hold NUL, so hold/release and similar bank requests break. Those calls need to go through, with the unset flag sent as an empty string.

ToPostgreSql matches an "exec" or "execute" statement, takes the procedure name and the argument text, and rewrites it as "SELECT * FROM name(args)". Statements that do not match are returned unchanged. Callers probably build the query by putting char fields into the string. An unset char becomes '\0', so a literal like '\0' reaches PostgreSQL. SQL Server accepts that, but PostgreSQL rejects any NUL in text. Removing NUL characters before the regex turns that literal into '', which is the value the procedure should get.

I could change each caller that formats a char flag, but there are probably many, and this conversion is the one place every exec passes through on its way to PostgreSQL. Stripping NUL from the whole string is fine, because a NUL is never valid anywhere in a PostgreSQL query. One thing to note: the strip only happens on the exec branch. A statement that fails the regex still returns the original strQuery with any NULs in it. A test should push an exec with an unset flag, such as the hold/release bank requests, through to PostgreSQL and check that the flag is stored as empty.